The fast-run-to-target PlayMaker action can fire its target-reached event too early. The run is deferred until the cinematic zone allows players to move, but the wait for arrival begins right away. If the player is already in normal movement, the event fires before the run has started. The event should fire only after the deferred run has begun and then finished.

In OnEnter the action queues a delegate through controller.RunWhenTrue. The delegate is gated on CinematicZoneTrigger.CanStartMovingPlayers, and it builds a FastRunTransitionParam and transitions the state machine to "FastRunTransition". The action then finishes immediately. The WaitTargetReached coroutine loops until player.stateMachine.IsStateActive("NormalMovement") is true, then fires targetReachedEvent. The problem is that the player is probably already in NormalMovement while the delegate is still waiting on its condition. In that case the coroutine exits on its first check, and the event fires before the run has even started.

I want a per-action bool, runStarted. OnEnter resets it to false before queuing the delegate. The delegate sets it to true right after calling TransitionTo. The coroutine first yields until runStarted is true and only then waits for NormalMovement. I prefer this to checking for "FastRunTransition" being active, because that state could be left within a single frame and the check would miss it. The reset in OnEnter keeps a re-entered action from reusing a stale true. A test should hold CanStartMovingPlayers false while the player sits in NormalMovement and assert that no event fires. It should then release the gate and assert that the event fires only after the run ends.